The loop in PlanMonitorBase that raises PlanChanged to each subscriber runs its statement as a bare, unbraced body, and the indentation makes it hard to see what the foreach actually governs. Make the block's scope explicit and readable so future edits don't silently fall outside the loop. Keep the behavior exactly as it is now.

When PlanChanged has subscribers, the code walks GetInvocationList and calls BeginInvoke on each handler with a fresh PlanStatusChangedEventArgs(planId, planFolder). The callback calls EndInvoke and logs any exception through Log2.Error2, formatting message with planId. That whole call is the foreach body, but there are no braces, and it sits at the same indentation as the foreach line. A reader can easily take it for a statement after the loop. Someone adding a second statement, say a trace line, would leave it outside the loop while thinking it runs per handler.

I'm wrapping the body in braces and re-indenting the BeginInvoke call and its lambda one level deeper. I'm leaving the outer if without braces, since its single statement is the foreach itself and is clear enough. Nothing semantic changes: the same handler is captured per iteration, the same state object planId is passed, and the same logging runs. No test needs new assertions beyond making sure it still builds and existing behavior still passes.